Our web control only shows the localized label when the ResourceIDGlobal property is set on the control itself. When the text resource id is configured in config instead, that id is ignored and the plain Text property is displayed. Config-supplied text ids should produce the localized label too.

In the render method, a local resourceIDGlobal is filled from config earlier in the method and is then overridden by the ResourceIDGlobal property when that is non-empty. The formatted output, though, tests the property, not the local. So string.IsNullOrEmpty(ResourceIDGlobal) is true whenever the id came only from config, and Text is rendered even though a resolved id exists. The comment above says the same thing, so it looks like a deliberate rule, but it defeats the config path. The fix is to test the local resourceIDGlobal in that condition, so any resolved id is used with ResourceManager.GetGlobalResourceString. I also rewrite the comment to describe the new rule.

When neither config nor the property provides an id, the local stays empty and Text still shows. That assumes the local defaults to null or empty, which I should check where it is declared. Tests should cover three cases: an id from config only renders the resource string; the property overrides config; and with no id at all, Text is shown.